Sheet tab colours flicker between validation runs. A tab with a level 2 problem that is already pink turns white the next time, and a level 1 tab that is already yellow or pink also turns white. Tabs should stay marked for as long as their problems remain: pink for level 2, yellow for level 1, and white only when neither applies.

Each entry of the sheet-index-to-level loop sets the tab's BackColor based on the level and on the tab's current colour. For level 2, pink is set only if the tab is not already pink. An existing pink tab therefore skips that branch and fails the level 1 test, so it falls to the final else and resets to white. Level 1 turns yellow only from white, so a yellow or pink tab is also reset to white. The result is that every other run toggles the colour of a sheet that still has the same problem.

I will make level 2 set pink unconditionally. Level 1 will set yellow when the tab is white or yellow. The final branch will reset to white only when the level is not 1. A level 1 tab that is pink, probably marked by a level 2 problem, keeps that colour. So does any other colour already on a level 1 tab. Tests should check that running twice keeps level 2 pink and level 1 yellow, that level 1 does not downgrade pink, and that any other level still resets the tab to white.